The PDFDocEncoding character classifier has no working tables. Its per-byte glyph names, byte-to-character map and the lookups into StandardEncoding, MacRomanEncoding and WinAnsiEncoding are never filled, so decoding or re-encoding PDFDocEncoding text fails. It should build these tables from the shared Latin encodings resource, the same data the other Latin encodings now use. Codes without a glyph should read as the Latin-1 character of the same number.

Right now `CharacterClassifier` declares static readonly tables such as `byteToChar`, and uses `glyphNames`, `builtInCodes`, `macRomanCodes`, `winAnsiCodes` and `charToByte`. Nothing gives them values, so they stay null. The existing comment on the setup routine says `glyphCodes` is null until it runs and that `charToByte` is only filled there. That routine therefore has to run once the base tables exist. I am giving the class a static constructor, because readonly statics can be set there. The constructor first fills all 256 slots with `GlyphName.GetUnknown()` and the identity character, so uncovered codes fall back to Latin-1. Then it reads the rows of `FontResources.LatinEncodings` and locates the "PDFDocEncoding" column by looking it up in the header row, not by a fixed index. For each row it sets the glyph name from the first field and the character from the hex Unicode field. Finally it creates an empty `charToByte` and calls `Initialize()`.

For the cross-encoding vectors I am not hand-writing arrays. I reuse `ReadCodeTable` on the `FontEncoding` base, which WinAnsi, MacRoman and Standard also call from their own static constructors. That way all four encodings come from one source and the vectors cannot drift apart. Tests should check a few points. Known codes map to the right glyph and character. An uncovered byte maps to itself with an unknown glyph name. Round-tripping through `charToByte` returns the original byte. The vectors to the other three encodings match what those classes produce in the opposite direction.